Several places in the code open a database connection by repeating the same three steps: create it from the provider factory, set the connection string with a timeout, and open it. Parameter setup is repeated the same way. We want one shared way to open connections and add parameters, so these sites stay consistent and are easier to maintain.

In the folder-monitoring scan, the code builds its connection by hand. It asks DbProviderFactories for a connection using GetDatabaseProviderName, sets ConnectionString from GetConnectionString(30, Nothing), and calls BelneBex.Database.OpenConn. The same pattern appears in the backdrop and title-data code with a 10-second timeout, and title import uses its own OpenTitleConnection. There are also at least two ways of adding parameters, AddWebParameter and inline CreateParameter blocks in DeleteTitle. I am adding a Friend OpenDatabase(intTimeout) next to GetConnectionString, plus a matching AddParameter that turns Nothing into DBNull. Each call site then passes its own timeout, which keeps its current value.

Here the scan simply calls OpenDatabase(30). The Try/Finally that follows already closes the connection, so cleanup is unchanged. I still need to check whether OpenTitleConnection and AddWebParameter have any other callers before removing them. A test should confirm that the scan still opens a working connection with the 30-second timeout.